Completing a poll sometimes fails validation even though every visible required question is answered. This happens in two cases. The first is an answer set that does not show a required field at all. The second is a required dictionary question with several choices checked, which is still reported as missing. Validation should flag a required field only when an answer set actually shows it and none of that set's answers for it is filled. That way users can finish valid polls.

The validation has two passes. In the first, for each required field, I take the first answer row with that FieldId from every answer set. A set with no row gives null, and `x?.Value?.ToString()` treats null as empty, so any set that never shows the field blocks completion. The second pass goes over every field in the schema's sections and pools answers across all sets. For dictionary fields it pools by KeyId against the field's DictionaryItems. It fails if any pooled row of a required field is empty. A multi-choice dictionary field keeps an empty row next to its checked ones, so it always looks unanswered.

My fix is to judge per set. In the first pass I skip null rows and only fail on a present but empty row. In the second pass a field counts as unanswered if some set has at least one row with that FieldId and all of those rows are empty. One filled row is then enough, and a set without the field is ignored. I drop the KeyId matching and rely on dictionary answer rows carrying the field's FieldId. That probably holds, but I still need to check it where the rows are built. If it does not, dictionary fields would slip through. Tests should cover a set lacking a required field (passes), a multi-choice field with one checked plus one empty row (passes), and a shown field with only empty rows (fails). They should also check that non-required fields never fail.